The rules tests cover how Frosty's and Gordo's super mesh morphers ramp their weights, but two other rules have no tests. The first is what a morpher does at Awake when its meshes cannot be morphed: a missing mesh, a single mesh, or meshes whose vertex counts differ. The second is how Yorick's head follows touches on a touch screen. Without tests, a change to either could break the refusal messages or the head turning and go unnoticed. Both rules should be pinned down for both morphers and for Yorick.

The tests already build a morpher from a set of meshes through the file's Morpher helper and read its ramps through Ramps. Only the happy path is covered, where two compatible meshes give ramps such as 0.75 and 0.25. The guard clauses in Awake have no coverage. I expect each guard to log one line and return before the morpher is set up, so Ramps should come back null. Frosty and Gordo each have their own copy of this class, so one theory can run the three bad inputs against both types. That catches the case where one copy drifts from the other.

For the mesh cases, "missing" is a triangle followed by null, "single" is one triangle, and "unequal" is a triangle followed by a mesh with four vertices. I compare the whole captured output to the message plus a newline, not just check that it contains the message. That proves exactly one line is logged and nothing else. The texts need to match character for character, including the double space in "MeshMorpher mesh  1 has not been setup correctly". Normalizing that text would mean editing the scripts, and these tests only describe them as they are.

For Yorick, I start the program and call TouchScreenUpdate on the YorickArrowsToLook component directly, with Player.touches set by hand. Driving a touch from the command runner is the other option, but calling the component gives tighter control. One touch is Moved, one is Stationary, and a third is Ended at the far left. If the Ended touch counted, it would pull the target the other way. After forty updates, which should be enough for the smoothing to settle, the pivot's y angle should lie between 270 and 359 and its x angle should be about zero.

The second half gives a single Moved touch at the origin and runs forty more updates. The y angle must not change, because one touch should not retarget the head. The assertions stay loose: a range and small tolerances, not exact angles, since the easing makes exact values fragile.